Typing an "&" in a metadata field, such as an entity's domain value definition, should save correctly and reopen exactly as typed. This must work whether or not the tab has already escaped the text before it is written to the document.

The shared node writer in EditXML assigns the value to InnerXml so that it can carry child markup. A bare "&" is therefore parsed as markup and throws XmlException. Some tabs, including the entity tab here, already escape their text first, so the value arrives as "&amp;". I will escape only an "&" that does not start an entity or character reference. Escaping every "&" would break createCiteInfo-style markup and double-escape text the tabs have already escaped. The narrower rule handles both raw typed text and pre-escaped text.

In this entity test, I change the domain definition to "Paved & sealed" and assert that the saved edomvd reads "Paved & sealed". That pins the single-escape path: the tab escapes the text and the writer must not escape it a second time, which would leave a literal "&amp;" in the saved text. Raw "&" input and line-feed-only line ends belong in separate tests.